The toolbar tests cover editing but not two everyday interactions: clicking a button on the mode bar to change mode, and turning a toolbar off in the Toolbars dialog. Both should be pinned down. A mode-bar click should actually change the active mode, and a toolbar the user hides should stay hidden after switching modes and coming back.

The test Host implements INSToolbarExecute, and its SwitchMode only records the call. So when the mode bar asks the host to switch, nothing changes. The host's own nMode stays put, and so does goToolBars.Mode. A test that clicks chkGameMode and then checks moToolBars.Mode would fail because of the fake, not because of the toolbar code. I'll make the host's SwitchMode also set Me.nMode and push the mode into OTToolbars2016.modMain.goToolBars.Mode, as a real host would. The Record call stays, so existing assertions on recorded calls still hold. I need to check that setting Mode there doesn't recurse back into SwitchMode.

For the click I call the non-public Control.OnClick by reflection so the real Click handler runs. Setting Checked directly would bypass the button's path to the host. The test asserts both the new mode and that the button ends up checked. The second test activates "Windows" and opens the Toolbars dialog through TB.ShowToolbarsForm. It unchecks the Windows box and asserts frmTBWindows is hidden. It then switches to REAL_MODE and back to LAB_MODE and asserts the toolbar is still hidden, so a mode round-trip cannot quietly bring it back.